Several identifiers in the vehicle controller are misspelled. One is the private steering-wheel rotation field, `_sterWheelRot`. Another is the local in the body-repair logic, `missedBodyCondiotionPoints`. These typos make the code harder to search and read, and they invite the same mistakes to spread. The names should be spelled correctly, with no change in behaviour. The steering wheel should turn as it does now, and body repair should use metal fragments exactly as before.

The controller keeps the steering wheel's starting local Euler angles in `_sterWheelRot`. It reads them once from `SteeringWheelObject` during setup. Each update, it sets the z component to the negated `VehicleContr.steerInput` times 100 and writes the vector back. In the body repair path, a local counts the missing condition points as 100 minus the floored body condition. That value is compared with the player's metal fragment count, and it is what gets removed when the repair is a full one. Both names carry typos: "ster" should be "steer" and "Condiotion" should be "Condition".

The field is private and the other name is a local, so the rename stays inside this class. I still want to check whether anything reaches the field by name outside the compiler's view, such as reflection or a serialized property. Being private and non-serialized, it probably isn't stored in any Unity asset. I'm doing a straight rename rather than restructuring the repair logic. The goal is readability with identical behaviour. In particular, the strict less-than comparison between missing points and fragment count stays exactly as it is. The same spelling cleanup is going into a few neighbouring files, such as the tree data constructor parameter and the cluster setup loop, so this fits that sweep.

There is no new behaviour to test. A successful build plus a quick play check is enough: the wheel should still rotate with steering, and a full body repair should still consume the missing points in fragments and set the body condition to 100.